The generic library's document import needs the selected mails in Outlook. Today only part of the Outlook object model it relies on is declared, so that code cannot compile without a full Outlook interop reference. We want it to build and run on machines without Outlook, where the import simply fails into its existing error handling.

The file already holds a Microsoft.Office.Interop.Outlook namespace that declares part of the object model, including the _MailItem interface. The import code also needs the application object, its active explorer, the explorer's selection, and mail items it can enumerate and cast to. Those types are not declared here, so the import cannot build against what the file provides. Rather than pull in a full Outlook interop assembly that the project and test machines may lack, I will add only the members the import calls, as embedded type-identifier COM interfaces in a second block of the same namespace.

Application exposes ActiveExplorer as DispId 273. Explorer exposes Selection as DispId 8801. Selection derives from IEnumerable, so callers can use foreach and pick out MailItem, which derives from _MailItem. Application, Explorer and Selection are IDispatch-based, and the GUIDs and DispIds must match Outlook's. Where Outlook is missing, creating the application throws, and the callers' catch handles it. That is probably the right check to make, but it only happens on Windows with Outlook, so the unit tests cannot reach it.